The playback test that selects the 4-second recording is flaky. It waits for the time label to read exactly "00:01/00:04", but a late timer tick can jump the position straight past that second, and then the test times out. The test should pass whenever playback is visibly advancing through the 4-second recording.

The test selects item 2, checks the detail lines, and then polls for up to 10 seconds (the argument given to Ui.WaitFor) for LblDuration.Text to equal "00:01/00:04". The position shown there comes from a periodic tick. If a tick arrives late, the label can go from "00:00" straight to "00:02", and the exact match never happens. What matters here is that the total duration is right and the position has left zero. So I'll check that the text ends with "/00:04" and does not start with "00:00".

I keep the separate slider check, which requires a value of at least 25, and the seek to 0.9 that expects a position between 3.0 and 4.0. I'll put a short comment next to the condition explaining the tolerance. There is a related hang elsewhere: Mono may stall during shutdown, which the process runner now deals with. That is separate, so this test only needs the looser label condition.